Tapping an object with the audio tool a second time does not give it the newly typed sound. The object keeps its first clip. Each tap should assign whatever sound name is currently typed, so users can change an object's sound by tapping it again.

On a tap that hits an object tagged "Object", Audioo adds an Audio_Obj component and then calls GetComponent("Audio_Obj") to set textFieldString1 before Start runs. The first time, that works because there is only one Audio_Obj. On a second tap the object already has one, so GetComponent probably returns the older component, whose Start has already run. The new name goes to a component that no longer reads it. The freshly added component starts with its default name instead. The fix is to keep the reference that AddComponent returns and set the name on that. Looking the component up by type cannot tell the old one from the new one. I will reword the comment to say the name is set on the component just added.

The test needs a second, distinct sound file. So SoundFile takes a name that defaults to "beep", and existing callers stay unchanged. After the first tap leaves "beep" playing, the test types the path of a "boop" file, runs a frame, and taps again. It then checks that target.audio.clip.name is "boop". This pins down that the repeat tap really applies the new name.